The battle, menu, item, teaching and weapon tests each write their own way of starting the game on a changed save. Some call Boot, some Restart, and some check for logged errors while others do not. Small helpers such as the language lookup, the "is this on screen" check and the message-box path are also copied into several base classes. I want one shared way, available to every game test, to start on an edited save as a returning player would. The dragonfly-rider test should be narrowed to its flight speed and to its rotor ignoring hits.

Today SpecialZombieTests sets up a level in PlayAt by calling Boot, writing Data.Level, running the optional change, calling Data.SaveData and then Restart. Partway through one test it moves on to levels 8 and 40 the same way, by poking Data, saving and restarting. BattleTests, ItemTests, TeachingTests and WeaponBattleTests each repeat that sequence. MenuTest already has a StartWith that checks EngineHost.Errors around the save, but it lives only in MenuTest. WeaponTest has its own StartWith built on Restart, along with its own Lang, Active and Box. The duplication means some paths check for errors before the save is rewritten and some never do.

I'll move StartWith, Data, Box, Active, Lang and NoVideoBoxCloses up into GameTest so that battle tests and menu tests share them. StartWith will assert there are no errors, Restart, apply the change, save, assert again and Restart once more. I'm choosing Restart over Boot as the first step so the save is edited on a freshly started game, matching what WeaponTest already did. Then PlayAt and the mid-test level switches in SpecialZombieTests become single calls, and WeaponTest's level-and-wallet overload just forwards to the shared one.

There are a few edge cases. WeaponTest overrides Restart to assert errors first, so inside weapon tests the shared StartWith picks up that extra check, which is harmless. Its Active used GameObject.Find while the shared one uses Host.Find, so I need to confirm both see the same objects. A mid-test StartWith now fails if the earlier part of the test logged errors, which is stricter than before and what I want. MenuTest's Click asserts on a missed tap, while the shared NoVideoBoxCloses asserts Host.Click directly, so the behaviour stays equivalent.

For the dragonfly test, I'll take the flyer as the rider's parent rather than trusting the Transform that Flyer returns directly. That way the object whose NavMeshAgent I inspect is the one actually carrying the rider. I'm also dropping the stun-kill half: adding weapon 1093, the shoot-until-dead loop, and the fall and despawn checks. The test will then cover what its name says, a speed of three times the rider's Speed and rotor shots that leave the rider mounted and the flyer among the zombies. Whether the stun-kill behaviour is covered elsewhere still needs a look.

The tests should pin a few things. A level set through StartWith mid-test must take effect: level 8 brings the small and throwBomb zombies, and level 40 brings balloon riders and bomb zombies. EngineHost.Errors must stay empty across each restart. The menu and weapon suites should keep passing on the shared helpers.